Three utilities give wrong or weakly checked results. The trapezoid area of a time/scan/intensity trace comes out too large. Averaging centroided spectra over a retention-time window is only checked for output length, not for the averaged intensities. The trimming partitioner should regrow each group around the member with the highest key, but its test cannot tell key from value. The areas need to be right, and the tests need to catch these mistakes.

The trace test uses a peak with apex at retention time 2, height 10 and FWHM 2. It expects a trapezoid area of 22, but integrating the points gives 19. The area routine probably pairs heights with the wrong spacing, or otherwise adds in extra width, so I need to check GetTrapezoidArea against the retention-time spacing. The corrected test then asserts 19.

For AverageCentroid over 1.0 to 2.0 minutes, the test only checks that two peaks come back. A wrong divisor, or the wrong scans being included, would still pass. I want to pin the first averaged intensity at 55/3 with nine-digit precision. That ties the result to the scans the time window actually selects, with the MS2 scan sitting between them. I need to make sure the averaging code divides by the intended count and not some other scan tally.

The trimming partitioner test passes x => x as the key. That makes key and value the same thing. The old comment says 5 is the member that gets regrown, yet 6 is the largest value, so the test never really checked that the highest-keyed member seeds the group. I'll switch the key to -|x-5|, so 5 is the peak and 4 and 6 tie below it. The expected counts of 3 and 1 and a leading 5.0 then only hold if the seed is chosen by key. Ties between 4 and 6 must still fall within the ≤1 adjacency, and 1 should stay alone. The implementation probably needs a look to confirm it compares keys and not raw values.